The HTTP POST helper carries dead weight. It has a response length variable that is never used, a result string that is set to empty and then overwritten, and a try/catch that only rethrows. This makes it harder to read. It should be simplified without changing what callers see, and kept consistent with the sibling request helpers.

Right now the method writes the body to the request stream. It then declares `long length = 0` and wraps `GetResponse` in a try whose catch block does nothing but `throw;`. Inside that, it assigns `response.ContentLength` to `length` and never reads it again. It also initialises `result` to "" just before assigning `sr.ReadToEnd().Trim()` to it. None of this changes behaviour. A bare `throw;` rethrows the same exception with its stack intact, so removing the try/catch lets exceptions such as `WebException` reach the caller exactly as before. The `using` block on the response is enough to dispose it.

I'll keep the `using` and the `StreamReader` read-then-close, and declare `result` where it is assigned. I'm not going further, for example by wrapping the reader in its own `using`, because the goal is only to remove dead code. The other POST helpers have the same pattern and get the same cleanup. A test should confirm that the trimmed body is returned and that an HTTP error still throws.